When the party walks through a level exit into the next level, nothing checks whether the trip logs errors or whether the skill bar survives the scene change. Level travel should run without errors, and the heroes should keep the skills on their attack buttons in the new level.

The existing level-travel test builds an exit trigger set to level2, walks the party into it, and then checks only the active scene name, the player's position and its facing. It ignores the command output. A level change can therefore log errors, or rebuild the HUD with empty skill slots, and the test still passes. The Canvas is kept from level to level, so stale references to the attack buttons and drag elements are a plausible place for this to go wrong.

I plan to extend this test rather than write a new one. Before travelling, I place a known skill with GameManager.ReplaceSkillAtSlot 1 2 left, which puts it on the left hero's slot 2. I capture the output of the run and assert that it contains no "[Error]". After arrival, I read AttackButtonSlot2Left's skill and expect BasicMeleeAttack. The existing scene, position and facing assertions stay as they are. If any of these fail, the fix probably belongs in the level-loading or save/restore code.